In the measure results view, when several top-level feature rows exist, only the first one gets refreshed after a statistic changes, so the other trees show stale values. Removing a feature row also leaves its nested feature rows in the flat list as orphaned entries. Both should be fixed so the result table stays consistent.

Right now OnStatisticChanged picks only the first row in Rows whose Parent is null and calls OnStatisticChanged on it. The comment assumes the rest of the tree is reached through that row, but every top-level row heads its own tree, so any tree after the first never refreshes. I'll loop over every non-null row with a null Parent. I'll take a snapshot with ToList before the loop, because a row's refresh might change Rows during the loop.

RemoveChildRow walks the subtree and removes value rows from _rows. For nested feature rows it only recurses, so those rows stay in the flat list after their parent is gone. After recursing into each child feature row, I'll also remove that child from _rows. Removing it after the recursion means its descendants are cleared first. Tests should check two things. First, with two or more top-level rows, each one gets the statistic update. Second, after removing a row that has nested feature children, none of its descendants, whether value rows or feature rows, remain in the flat list.